In this measurement's UserRun, the flags filled in by checkFlagsAndPause have names that do not match what they do. "completed" decides whether the whole test runs again, and "serviceRequired" decides whether the same row is measured again. That reads backwards and makes the retry logic easy to misread. The other pretest measurements each use their own unrelated names for the same three flags. I want one clear, shared naming across these measurements, so the repeat and abort handling reads the same everywhere. Behaviour must not change.

Today UserRun declares three booleans, completed, serviceRequired and abortSigned, and passes them as serviceRequired, completed and abortSigned, in that positional order, as the last three out arguments of checkFlagsAndPause. The first out argument drives the inner do/while that repeats the current row. The second drives the outer do/while, which resets the generator and runs the test again, and it is cleared at the top of each outer pass. The third is never read here, because abort is taken from base.AbortRequested. So "completed" actually means "repeat the whole test" and "serviceRequired" means "repeat this condition". Both names mislead anyone who maintains the loop.

I'll rename them to testRepeat, condRepeat and abortFlag, which say what each flag controls. I'm using the same names in the sibling measurements, which now use bdotest/bskipwait/bpause, retest/enterService/enterDebug, and abort/menu/loop. A per-file rename to whatever reads best locally would leave the set just as inconsistent, so one vocabulary is better. I'll also update the comment above the checkFlagsAndPause call so it names the new flags. The key constraint is that the out-argument order must not move. condRepeat takes the first slot, testRepeat the second and abortFlag the third. That leaves every loop condition and the reset at the top of the outer loop exactly as they were. The !(testRepeat) guard before the inner loop keeps the same meaning too.

Each sibling file needs the same care, because those files use different original names. I need to check that every caller maps the first slot to condRepeat and the second to testRepeat, and that each file resets the flag that matches its own loop. A check should confirm the behaviour is unchanged. If the second out value is true, the outer loop reruns from the generator reset. If the first is true, the same row is re-measured and progress advances again. An abort still sets the outcome through AbortRequested.